The activity module's announcement edit page no longer builds against the shared announcement enums and business class. The status members this page relies on have been renamed in the enum definitions. The internal notice type is now named differently too. The business class's Add and Update methods now report errors through an out parameter instead of ref. The page should compile again and behave as before. Draft and released announcements should still preselect their status, direct release should still record the releaser, and edits to released announcements should still write an edit log entry.

At present this page compares announcementInfo.Status against Enums.Announcement.Status.Save and Status.Release. It stamps new records with AnnoucementType.Notice and calls announcement.Add and announcement.Update, passing the error string by ref. All three lean on names and signatures that the shared core has since changed. The sibling pages in corporateaffairs and the activity list page are already being moved to Status.Draft, Status.Released, Status.Closed and the out-parameter Delete. So the cause here is a rename in the core library, not a logic bug in this page.

I map each old name to its new counterpart rather than touching the enum values or adding aliases in the core. Save becomes Draft, Release becomes Released, and Notice becomes Neibutongzhi. That last one matters most. The activity list page filters its rows on AnnoucementType.Neibutongzhi, so new notices must be stamped with exactly that type or they would vanish from the list. The corporateaffairs list uses Huiyuantongzhi, and mixing the two up would send notices to the wrong page. I still need to confirm that the underlying integer values did not shift along with the names. Stored Status and Announcement_Type strings come from ((int)...).ToString("d"), so a changed value would quietly break matching for existing rows.

For the error handling, I switch both calls to out error. The local is already initialized to null, which is harmless with out. The existing code after the call keeps the same success check, so nothing downstream changes. I leave the fully qualified Enums.Announcement... form in this file. The corporateaffairs pages use static imports because they reference the enums unqualified, but this page already qualifies everything.

To verify the work, I'll check that the page compiles and that a newly added announcement appears in the activity list. A released announcement should get its release operator set, and editing it should write the Last_Edit_Log entry. Opening a draft or a released record should preselect the matching rblStatus value. I'll also search the project for any remaining Status.Release, Status.Save or AnnoucementType.Notice uses.